The WebSocket client gets unreliable when it reconnects or receives large text messages. After many failed attempts the reconnect delay stops being sensible. Each failed connect leaves the old client object undisposed. Non-ASCII characters in large text messages sometimes arrive garbled. Error handlers can throw if one of them subscribes or unsubscribes while errors are being reported. I want reconnects to keep backing off up to the configured maximum, failed clients cleaned up, text decoded correctly however the frames split, and error reporting to survive handler changes.

When a connect attempt fails, the code logs the reason, clears isConnecting and starts ReconnectCoroutine. It never disposes the failed client, so every retry leaves a socket object behind. I dispose it and set client to null at that point. The reconnect path probably builds a fresh client, but I still need to check that nothing else reads client before the next connect, since it will now be null. In ReconnectCoroutine the delay casts Math.Pow(2, reconnectAttempts) to int before clamping. Once the attempt count is large, that double no longer fits in an int, so the cast gives a garbage value, probably negative, and Math.Min then picks it over maxReconnectDelaySeconds. Clamping in double first and casting afterwards keeps the delay capped at the maximum.

The error dispatch enqueues a lambda that loops over handlers directly. If a handler adds or removes a subscription during the loop, enumeration throws. Iterating over a ToArray snapshot avoids that. I also need to confirm that System.Linq is imported, or that handlers is a type that already has ToArray.

The receive loop decodes each text chunk on its own with Encoding.UTF8.GetString. A multibyte character split across two receive results gets decoded as replacement characters on both sides. A single Decoder created per receive loop keeps partial bytes between calls, and passing result.EndOfMessage as the flush flag ends it cleanly at each message boundary. A test should send a message whose chunk boundary falls inside a multibyte character and check that it comes out intact. Other tests should check that the delay stays at the maximum after many attempts, and that a handler which unsubscribes itself during dispatch does not throw.